The message-to-HTML rendering code in the communication business layer no longer compiles. Several switch statements over message types and action types list the same case label more than once. In this file that includes repeated Menu_TextKey labels and probably second handlers for mpnews and ScanEvent. C# rejects a switch with a duplicated label, so the whole project fails to build. Each message type should be handled exactly once, so the project builds again and chat history still renders the way it does through the handler that stays.

The method builds an HTML transcript by switching on MsgTypeOption and appending a snippet to sb for each message. The mpnews block deserializes Message.Content into an ArticleWebMessageTemplateModel and falls back to img\smallAppLogo.png under the base directory when ThumbUrl is empty. It then renders a small article card. The ScanEvent block builds a "由…发起" remark from the Keyword prefix (C_, L_, Q_ or none). It then renders either a source card or, when RelationID is set, a "转载" card using the client's WeiXin info. Further down, Menu_ClickEvent falls through to a run of Menu_TextKey labels, and Menu_TextKey is written eight times in a row.

The compiler's complaint is simple. A C# switch may not contain the same constant twice, and here Menu_TextKey is repeated. The way the mpnews and ScanEvent blocks sit in this switch suggests those labels also appear a second time elsewhere in it. I need to confirm that before deleting anything. The other files in this layer have the same problem. Their switches repeat SessionStatusOption.NewClient, MsgActionTypeOption.ReceiveMessage and MsgTypeOption.CustomMass, and some carry extra blocks, such as location, mpnews and an ActionTypeOption.ReceiveMessage branch, that clash with existing handlers. So this is one cleanup across the rendering classes, not a fix local to one method.

The fix is to keep one label per value and drop the redundant handler. Collapsing the Menu_TextKey run to a single label is purely mechanical. Menu_ClickEvent must still fall through to it, so both menu kinds keep producing the "用户操作菜单" line. For mpnews and ScanEvent I am choosing to delete these particular blocks, not the other occurrences. Before I do, I will check that the surviving handlers cover the same cases: the article card, the keyword-based "由…发起" remark, and the RelationID "转载" path. If they do not, rendering changes without anyone noticing. I could merge the two bodies instead, but that turns a build fix into a behaviour change, and I want this step to only restore compilation.

The two mpnews versions already differ in one place. This one substitutes smallAppLogo.png when ThumbUrl is empty, while the mpnews block in the sibling class uses ThumbUrl as is. If the handler left in this switch lacks that fallback, articles without a thumbnail will render with an empty src. Whether that matters needs a look at how these messages are stored. For ScanEvent, the key question is whether the remaining handler keeps both branches. The RelationID branch depends on WeiXinInfoManager.GetClientWeiXinInfo with AppID, and losing it would drop the reposter's avatar and nickname from the card.

The same rule applies in the other files. Where a label is simply repeated, I collapse it to one. Where a whole block is a second handler for a label that already has one, I remove the duplicate and check the other handler. That covers the location and mpnews blocks in the sibling renderer, the extra ReceiveMessage action branch with its SessionSetOption-to-text mapping, and the stray video, voice and image labels. The last group needs care. Those labels sit directly below the ScanEvent/CustomMass body, so each must still reach its own handler or the media messages will render with the wrong layout.

The first check is that the solution builds. Beyond that, a test should feed one message of each affected type into the renderer and pin the output. It should cover mpnews with and without a ThumbUrl, ScanEvent with each keyword prefix and with a RelationID, and Menu_ClickEvent and Menu_TextKey. Comparing the HTML against the handler I keep shows nothing else moved. The menu test should assert that both event kinds yield the same line containing Message.Content and the HH:mm:ss time.